The directory enumerator treats any end of its FindNextFile loop as a complete listing. A mid-search failure therefore yields a silently truncated directory list, and that short list is cached and returned on later calls. A failed enumeration should raise an error, and a later call should search again.

Right now the enumeration loops on Win32FindFirst.FindNextFile until it returns false, then simply falls out of the loop. A false return can mean the directory is exhausted or that something went wrong, and the code never asks which. Worse, _dirList is assigned before the search, so when an exception does propagate, the partly filled list stays cached. The guard "_dirList == null && _directoryName != null" then hands that partial list back on every later call. After the loop I'll check Marshal.GetLastWin32Error against ERROR_NO_MORE_FILES and throw with the directory name and return code for anything else. In the catch I'll reset _dirList to null before rethrowing, so a retry performs a fresh search. That is simpler than building into a local list and assigning it only on success, since the existing try/catch/finally already frames the work.

ERROR_NO_MORE_FILES has to be added to the Win32FindFirst constants. The scanner class has the same loop and needs the same check. The lazy-build comment should say that a failed search is redone. I'm assuming the P/Invoke declaration sets SetLastError, and that still needs a look. A test should cover three cases: a normal directory returns its full list, a forced mid-search error throws, and a second call after that throw searches again instead of returning the cached partial result.